In the shop gift dialog, the button that starts a purchase is held in a variable named mBtnClose, and the real close button is named mBtnClose2. Anyone reading or changing this code will likely mix them up, for example by wiring the exit handler to the purchase button or swapping the sprite on the wrong one. The names should say what each button does: the purchase button should read as the buy button and the close button as the close button, in the setup code and in the sale-expiry path in Update. Behavior must not change.

Right now the setup method looks up "btn_shopgift_1" under the content panel and keeps it in a local called mBtnClose. In the M16 gun branch it sets mIcon's sprite to shopdata.mIcon2 and that button's image sprite to shopdata.mPriceIcon, then returns. Otherwise it looks the button up again after content may have changed panels, and it finds "img_shopclose1" as mBtnClose2. The first button gets keyBuy and the second gets keyExit. So the thing called "close" is the buy button, and the one with a "2" suffix is the close button. The sale and non-sale branches then change mBtnClose's sprite between mPriceIcon and mPriceIcon2, which is a price graphic on the purchase button.

The cause is plain misnaming, probably from copying the close-button lookup and reusing the name. There is no logic bug to chase. The risk is for the next change: someone who wants to restyle or disable the close button will go after mBtnClose and hit the buy button. The comment above the re-lookup repeats the mistake, saying "the close button found earlier belongs to img_shopgift1", which is wrong about which button it means.

I'll rename the "btn_shopgift_1" local to mBtnBuy and the "img_shopclose1" local to mBtnClose. These are locals, not fields, so the rename stays inside this file. There is a second, independent local of the same name in the Update code that reverts the sale display for img_shopgift2. It also looks up "btn_shopgift_1" and sets the price sprite, so it gets renamed to mBtnBuy too for consistency. I'll fix the comment so it says the buy button found earlier belongs to img_shopgift1.

The code suggests one alternative: keep mBtnClose for the close button and only rename the first to something like mBtnClose1. That keeps the confusing "close" wording on a purchase control, so I'd rather name by role. I'm also not promoting these to fields or caching them. That would change lifetime and the re-lookup after the panel switch, and the re-lookup matters because content can point at a different panel than img_shopgift1.

The edge cases are ordering and collisions. Reusing the name mBtnClose for the close button is only legal because the old mBtnClose declaration becomes mBtnBuy. So every earlier use in the method must be renamed, or the sprite calls would bind to the wrong button or fail to compile. These are the M16 branch's sprite set, the re-lookup and its keyBuy listener, the sale-branch sprite, and the Shpoidx == 11 / else sprites. The Update local is in a separate scope, so its rename doesn't clash. I still need to check that nothing else in the class refers to a field or member named mBtnClose that these locals might be hiding. If there is one, the rename could change which symbol later code resolves to.

Behavior should stay identical, so a test should pin the wiring. After setup in both the sale and non-sale states, clicking "btn_shopgift_1" should call keyBuy and clicking "img_shopclose1" should call keyExit. The buy button's sprite should be mPriceIcon2 during a sale or when Shpoidx is 11, and mPriceIcon otherwise. The M16 path should set mPriceIcon on "btn_shopgift_1". When a sale expires in Update, the img_shopgift2 buy button should fall back to the same sprite rule.